The list view control exposes the disk image it watches through a property named `ImageCreator`, yet its type is `DiskImageContents`. The property holds the image's contents, not something that creates images, so the name misleads anyone wiring up the view. Rename it to match what it holds, so callers set `ImageContents`, and update the example and tests that assign it.

The property's getter returns `m_image`. Its setter unsubscribes `Creator_ImageChanged` from the old image's `ImageChanged` event, stores the new value, and subscribes the handler on the new image. `Dispose` sets the property to null so the control lets go of the image. The name `ImageCreator` doesn't match the `DiskImageContents` type, and the handler name `Creator_ImageChanged` carries the same wrong word. I'm renaming the property to `ImageContents` and the handler to `Contents_ImageChanged` so they read consistently. I could add a new property and keep the old one as a forwarding alias. That would leave two names for one thing, and callers are few: the example form and the drop test both set it, and both can be updated at the same time.

Behaviour stays the same. The setter still moves the handler from the old image to the new one, null still detaches, and disposal still clears it. The Dispose call is easy to miss, because it goes through the property rather than the field. I still need to search the project for any other `ImageCreator` users, including designer files, which would stop compiling. The existing drop test, once updated to assign `ImageContents`, already exercises the renamed property. A test that swaps images and checks that only the current image's changes reach the view would confirm the handler still moves.